The speed-dial (abbreviated address) list in the plugin's address page shows entry names from loaded data, but the email address column is probably not filled, or at least nothing checks it. Each entry's email address should appear in its row, so users can see where each speed-dial entry sends.

In the Plugin171Tests flow, the test opens the "MfpAbbrSetting" page through ShowFunction with AddressSpeedDialType. It then checks only that the third column (SubItems(2)) of the lstAbbr ListView holds "Sales", "Support" and "Accounts". Nothing checks the address column, so an empty or wrong email column would pass unnoticed. The cause is probably the code that fills the list rows from the loaded speed-dial entries; it still needs a look to confirm the email value reaches the fifth column.

I am adding a second assertion next to the name check. It reads SubItems(4) from the same ListView and expects "sales@example.com", "support@example.com" and "accounts@example.com", in the same order as the names. Asserting the full sequence keeps the row order fixed and ties each address to its name, without adding a separate test. If the row-filling code leaves that column blank, it has to change so each entry's address is written there. The test data that loads these three entries also probably needs these email addresses.